The secret protector calls `ProtectedData` through its full `System.Security.Cryptography` namespace, while `DataProtectionScope` right beside it is used unqualified. This is redundant noise that IDE simplification hints flag. I want the qualification gone with no change in behaviour, in line with similar tidy-ups elsewhere in the add-in.

Both the protect and unprotect paths call `System.Security.Cryptography.ProtectedData` fully qualified. In the same expressions they pass `DataProtectionScope.CurrentUser` unqualified. `DataProtectionScope` lives in that same namespace, so the namespace is probably already imported and the long prefix adds nothing. Using the short `ProtectedData` name matches how `DataProtectionScope` is written. I prefer that to adding a type alias. The other edits in this pass do the same kind of thing: `System.Linq.Enumerable`, a `(object)null` cast, and a redundant `using` directive.

The one risk is name binding. I still need to check that no other imported namespace or type in the project defines a `ProtectedData` that would become ambiguous or bind differently. Otherwise nothing should change. The same arguments, the `Prefix` handling, the Base64 step, the `catch` blocks and the null returns for empty or unprefixed input all stay as they are. A round-trip test is enough to pin this down. Protecting a string and then unprotecting it should give the original back. Empty input and input without the prefix should both still give null.